When a user dismisses the task selection dialog in the entity tree form without choosing a task, the client throws a generic "Oops,something wrong!" exception instead of simply closing. Cancelling is a normal user action and should not look like a crash. The task selection flow should return quietly and close the form. Separately, clicking to select a task or a unit while EntitySelectBeforeEvent has listeners fails with a null reference if no unit is selected yet. That click should not crash; listeners should only be consulted once a unit is actually selected.

Right now ShowTaskSelect calls TaskUtil.ShowTaskSelect and throws when isCanceled is false. Despite its name, false there means no task was chosen. The caller near the top already checks for a null task info and closes the form, but that branch can never run because the helper throws first. The other path, around line 198, closes the form and then throws anyway. So an ordinary dismissal turns into an unhandled exception. The fix follows the contract the caller already expects. ShowTaskSelect returns null when nothing is chosen, and the second path returns right after FormClose. I also correct the comments that describe the throw. I keep the confusing isCanceled name because renaming it is outside this fix. I should also check other callers of ShowTaskSelect, since they might rely on the exception, and make sure each one handles null.

The two click handlers build a NameValueSet from CurrentEntityMember.EntitySelectInfo whenever EntitySelectBeforeEvent is non-null. If no unit is selected, this dereferences null. I add CurrentEntityMember != null to the guard, so listeners are simply not asked until a unit exists. One option is to hand listeners an empty set, but that would let them cancel based on empty data. Skipping the event matches the intent and the comment in the code better. The effect is that the click proceeds without the cancel check when nothing is selected. That seems acceptable, though whoever subscribes to the event may want to review it. The rest of each handler after the guard is not visible to me, so I need to check that it does not also read CurrentEntityMember.

Tests should pin down four things. Dismissing the task dialog makes ShowTaskSelect return null. Both selection paths then close the form without throwing. Clicking with listeners attached and no current unit neither throws nor fires EntitySelectBeforeEvent. Once a unit is selected, the event still fires and can cancel the click.